The antenna-alignment settings are read from the current user's registry, but today every setting must be stored as a string (REG_SZ). If someone stores a number such as the electronic angle fix threshold, polling interval or averaging range as a DWORD, which is the natural type for a number, reading it throws an InvalidCastException. This affects every setting in this class, including the true/false flags. Both string and DWORD values should be accepted and behave the same, so that a setting written either way is honoured instead of breaking the read.

Each getter opens a subkey under Registry.CurrentUser and returns a default if the key is missing. It then casts the result of key.GetValue straight to String. A REG_SZ value comes back as a string and the cast works. A REG_DWORD value comes back as a boxed int, and the cast throws. The comment on the threshold getter already notes this. The same pattern sits in the threshold, polling interval, alignment average range and electronic angle range getters, and in the shared helper that reads the boolean flags by keyName. So one setting stored as a DWORD breaks that read.

The simplest fix is to turn whatever object comes back into text with Convert.ToString and keep the rest of each method as it is. A boxed int becomes its decimal text, and the existing Int32.TryParse path handles it unchanged. A null from a missing value becomes an empty string, and String.IsNullOrEmpty already returns the default for that. I could branch on the runtime type or on GetValueKind and use an int directly. That adds a second code path in five places for no behaviour gain, while going through text keeps one parse path.

Edge cases: a DWORD of 1 for a flag becomes "1", and the helper still accepts only the exact lowercase "true", so it reads false. That is the existing rule for flags and I am not changing it here. A QWORD larger than Int32 range, or a binary or multi-string value, turns into text that TryParse rejects. Whatever follows a failed parse in each method still applies; I should check that branch rather than assume it returns the default. Opened keys are still not disposed, and that is outside this task. The comment on the threshold getter needs rewording so it no longer describes the cast failure.

Tests should write each setting once as REG_SZ and once as REG_DWORD with the same number, and assert the same result. They should also cover a missing value returning 45, 0, 3 or 10 as appropriate, and a missing key. For a flag, "true" as a string should give true, and a DWORD 1 should give false.